MapView still depends on the Phantom namespace for two helpers it calls on itself: playing 2D sounds and building the prefs key under which asteroid data is stored. We are dropping our reliance on that namespace, so this file must build and behave without it. Players should notice nothing. The same sounds must play at the same moments: clean started and over, statue dissection, unit ready and placed, acceleration crystals. Asteroid state saved before the update must still be read back from the same prefs key, so previous asteroid state and new asteroid event ids are not lost.

Today MapView imports Phantom and calls this.PlaySound2D(category, name) and this.GetAsteroidsDataKey(). The explicit `this.` receiver suggests these are probably extension methods from that namespace, because C# only resolves an extension method on the current instance through an explicit receiver. Removing the import would then leave those calls without a target. The calls are spread across the file. GetAsteroidPreviousState and GetNewAsteroidsEventsIds use the key for PlayerPrefsManager.GetString. The sound calls sit in the working-process state handlers, the statue removal branch, the unit count change, the boost change and the hero placement.

My plan is for MapView to own both helpers as members of the partial class, kept in another part, and to call them by their bare names. With bare calls it does not matter whether they end up as instance or static members. A `this.` receiver would fail to compile against a static member, so dropping it removes that concern. I could instead keep extension methods and move them into a namespace of our own. That would keep the import pattern alive for no gain. I will still check that no other file in the project relies on the Phantom versions of these helpers. I am leaving the other `this.` calls alone, such as BusyDrone, UpdateRemoveObject and AddHero. They are ordinary members, and changing them would only add noise.

The main risk is behaviour drift in the new home of these helpers. GetAsteroidsDataKey has to produce exactly the string the old helper produced. Otherwise saved asteroid data is read as empty: GetAsteroidPreviousState would return null and GetNewAsteroidsEventsIds would return an empty list. The game would not fail loudly, so this could go unnoticed. PlaySound2D must map the same category and name pairs ("obstacles"/"clean_started", "units"/"ready", "gui"/"acceleration_crystals" and the rest) to the same clips. I still need to confirm that the member versions exist with matching signatures before I drop the import.

A test should write asteroid data through the old key format and confirm that GetAsteroidPreviousState and GetNewAsteroidsEventsIds read it back unchanged. It should also exercise at least one sound path, for example a unit count increase or an obstacle leaving WorkingProcessState, to check the expected clip is requested. Beyond that, a clean build with no Phantom reference anywhere in MapView is the first thing to check.